When a pet is attached to a character, more than one walk routine can run at the same time: setting the offset starts one, and setup starts another right after. The overlapping walks compete to move and animate the pet. At most one walk should run at a time, and the pet should still end up at the latest offset position.

Today `WaitThenWalk` only checks that an `animation` component exists. It then waits, walks toward `target_transform`, calls the idle action and copies the target's rotation. Nothing stops a second call while the first one is still running. The setup code calls `SetOffset("1.2", "0", "0.6")`, which already starts a walk, and a later line starts another. The existing comment admits that this gives concurrent coroutines. Each of them drives position and animation on its own schedule.

I'll add a private `walking` bool to the class. The guard becomes `animation && !walking`. I set the flag before the wait, so a call made during the delay is also turned away, and I clear it after the final rotation. I prefer this to keeping a handle to the coroutine and stopping it, because stopping it would cut off a walk halfway through its animation. Since the running walk follows `target_transform`, it should probably still reach wherever the latest offset moved the target. I'll rewrite the setup comment to say so.

A test should check three things. First, repeated `SetOffset` calls in quick succession give a single walk that ends at the last offset. Second, idle fires once. Third, a new walk can start after the previous one finishes.